The spaceship page of the main menu has Continue, New World and Test Drive, but the player cannot reach the drone workshop or the weapon workshop from it. Test Drive also shows even when there is no drone built yet and no game is loaded. The player should be able to open both workshops once a game is loaded. Test Drive should appear only after a drone exists, so a new player is led to build one first.

Today MainMenuScene puts the StartTestDrive button straight on spaceShipPage, next to ContinueButton and NewWorldButton. Only the Status panel, which holds currency and drone name, is gated by ShowIfGameLoaded. So Test Drive is always visible, and nothing in the menu leads to the workshops. I will parent the new workshop buttons and the Test Drive button under status, so they show only with a loaded game. I also want status to start inactive, so nothing flashes before ShowIfGameLoaded runs. The drone workshop button needs to pick the drone first, so it carries SetActiveDrone with "Drone1" and a LoadScene for "DroneWorkshopScene". The weapon workshop button is a plain LoadScene for "WeaponWorkshopScene". Test Drive gets HideWhenNoDroneAvailable for "Drone1".

A weapon built in the workshop must also count as owned. Otherwise it is not listed or kept in the save, so the item manager now marks new weapons Unlocked. A test should start a new game from the menu and check that TestDriveButton is absent. Then it goes through WorkshopButton into DroneWorkshopScene, saves, and reloads the menu. There it checks that ActiveDroneType is "Drone1" and that TestDriveButton is present.